The installed plug-in folder is missing assemblies that the core library now needs. The core references a data-protection assembly and System.Security.Cryptography.ProtectedData, and neither is copied beside it, so the plug-in can fail to load in the game. The installer should ship and verify every assembly the core depends on, and the tests should confirm this.

The installer's PluginFiles list names only QuavoNor.dll, QuavoNor.Core.dll and the updater patcher. Extraction checks the package against that set and rejects a package it considers incomplete. The core now pulls in QuavoNor.DataProtection.dll and System.Security.Cryptography.ProtectedData.dll, probably because of data protection work elsewhere, so both need to go into the QuavoNor plugins folder. I add them to PluginFiles and mirror the same five-entry array in the test base's PluginEntries, since the fixtures build their packages from it. Loading the assemblies from some shared location instead would break the rule that the plugin folder holds everything it needs.

The tests depend on positions in that array. The "unlisted" case removes the updater hash, and the updater moves from index 2 to index 4. The transaction manifest count goes from 6 to 8. A new test installs the real Plugin.zip embedded in the built installer exe. It then checks that every assembly the core references, apart from those the runtime already has, is present in the plugin folder. ProtectedData must be one of those assemblies.